The production tests cover a shelf formula of sheets, screws and waste, but none covers a formula that lists a material the run uses none of. A formula row with quantity 0 should not change anything: the production should still register, and the shelves should get the same cost as they would without that row. Without a test, a later change could let such a row add cost or block the save, and nobody would notice. Please add a test that pins this down on the production screen, using the existing shelf scenario.

The shared helper ProduceShelves sets up stores 81 and 82 and a shelf formula whose rows are sheets, screws, and chip waste as row 4 (Zayeat, 0.5 per shelf with a fee of 2000). It then drives frmTolidMontagi to produce 4 shelves and returns the goods ids, the serial and the messages the screen showed. I want the same scenario plus one more material row that has quantity 0. Reusing the helper is better than copying its setup into a new test, because the form driving and the formula rows would then live in two places. So I give it an optional unusedPaint flag that defaults to false. Existing callers pass only the tag, so they keep building exactly the formula they build now.

When the flag is set, the helper saves one more row through SaveFormul. It is row 5, type Masrafi, for a new paint item created with Goods from the tag. Its store is 81, its quantity is 0 and its fee is 0. Placing it after the screws in the row order means the earlier rows' handling is exercised first, so the zero row follows real consumption. I update the helper's summary so it explains what the flag adds.

The test itself runs the helper with a distinct tag and unusedPaint set to true. It first asserts that the shown messages include "ثبت تولید". If the zero row made the screen refuse the save, for instance because of a stock check on paint that was never bought, the test fails there with a clear cause. It then reads Fee from SanadAnbar for the shelf item where Varedeh>0 and expects 30200. That should be the cost the shelves carry from the sheets, screws and waste alone. I should confirm that figure against the formula's fees before I rely on it.

Because ExecuteQuery_Scalar returns only the first value, the query should match a single incoming shelf row. The unique tag makes a fresh shelf item, so that should hold. The assertions pin two things: the paint adds no cost, and the production still goes through. It does not test how quantities below zero are handled, and that stays out of scope. If the test fails, the production costing code needs a look for how it treats zero-quantity rows.